ModelMapper, which keeps the wearable's shared model in step with the hearing system, no longer fits the model APIs around it. It checks the Pico platform through an enumeration that the product information's platform is not typed with. It also calls ChangeSelectedProgram and the watch tracker's QuickButton with argument names those methods probably no longer accept. The mapper should build again and behave as before. Advanced features per environment should be enabled only when the relevant sides are Pico or later. Program and favorite selections from the watch should still be written to the instruments, and quick-button toggles should still be reported.

Today ModelMapper sets advancedFeaturePerEnvironment by comparing ProductInfo.Platform against Platform.Pico. For a LeftOnly configuration it looks at the left instrument only, and for RightOnly at the right only. Otherwise both sides must be at least Pico. The product info's platform is probably typed as ProductInformationPlatform, and that enumeration has no Pico member yet. I am giving it one, placed after F with a doc comment naming it the "Pico" platform. The mapper can then compare against ProductInformationPlatform.P. The three branches and their >= comparisons stay exactly as they are.

Ordering matters because the check is a >= on the enum. Appending the Pico member after F means every earlier member (D, E, F and whatever precedes them) compares below it, so only Pico and any later platform qualify. I need to keep it at the end rather than insert it somewhere alphabetical. I also need to confirm that nothing serializes this enum by position, because it feeds the platform keys sent to the wearable. Those keys probably pass through an integer value, so appending is the least disruptive choice. A tempting shortcut would be a cast or a mapping between the old Platform type and the product-info one. That would leave two parallel notions of platform and a hidden conversion, so I would rather compare directly in the type the data already has.

The remaining fixes in the mapper are named arguments. When the watch selects a program index, and again when it selects a favorite, the mapper calls ChangeSelectedProgram with sendModelKeys: true and then reports the change through _watchTracker.ProgramChanged. The parameter is probably named writeToHearingInstrument now, and that name describes what the flag actually does: pushing the selection to the instruments. The calls keep passing true. Similarly, QuickButton is called with isEnabled: false when a smart adjustment is undone and isEnabled: true when one is applied. The parameter is probably named status now, so the call sites need to follow. The boolean values and the order of undo, apply and selection updates stay as they are.

Elsewhere, SetCurrentFeatureValueToFeatureValueWithIndex on the program interface and its implementation gets its optional flag renamed from writeToHearingInstrument to forceSend. Any caller that passes that flag by name needs a look. ModelKey also appears as a shared key type in Gandalf.Wearables, with one instance per key compared by reference. The mapper's comparisons such as key == ModelKey.Favorites should still resolve against it, and I should check that the mapper's usings pick up the intended type.

Tests should pin down the platform rule for each configuration. LeftOnly with a Pico left side and an F right side gives true, and RightOnly gives the mirror result. A binaural pair with one side below Pico gives false, and a binaural pair with both sides at Pico gives true. They should also check that a program-index or favorite selection from the watch reaches ChangeSelectedProgram with the write flag set. Finally, toggling a smart adjustment off and on should report QuickButton with false and then true, carrying the right environment, program index and adjustment id.